In the gimmick placement code, the sprite tint is first copied into a throwaway local Color variable (col, a) and then assigned on the next line. This happens both when the preview is spawned and when it is placed. It adds clutter to an already long method. The tint should be assigned directly, and behaviour should stay exactly as it is.

Two spots in the placement flow of StageMain tint the gimmick's SpriteRenderer. When the preview copy is instantiated, GIM.COL_PUTTING is copied into a local `col` and then assigned. When the right button is released, or the left button is clicked while the right button is not held, GIM.COL_DEFAULT is copied into a local `a` and then assigned. Neither local is used again, so they only add noise. The name `a` says nothing about what it holds.

I'll assign the GIM constants straight to `.color` on the same GetComponent call. Color is a value type, so copying it through a local gives the same result as assigning it directly. The order relative to the collider handling stays the same: `collid` is still looked up afterwards on spawn, and still enabled after the tint on placement. No other code needs to change. A test only needs to confirm that the preview gets the putting colour and that a placed gimmick returns to the default colour with its collider enabled.